The Import Scan menu command refers to the domain manager in a way that, probably after recent namespace changes, no longer resolves cleanly. Its message boxes must still title themselves with the current domain name, consistent with the other archive menu commands being updated.

The scan import command builds two message-box captions from Domain.DomainManager.Instance.Domain plus " - Import Scan". One appears when the scanner facility is not installed. The other appears in the catch block after logging the exception and resetting the cursor. The Domain qualifier probably no longer resolves as intended. It may be clashing with something else named Domain, or DomainManager may now be reached directly. Sibling commands in CMS.Ui.Archive.Beta.MenuCommands are moving to the bare DomainManager form at the same time.

I'll use the unqualified DomainManager.Instance.Domain to match those files, rather than a global:: or fully spelled-out path. I still need to check that this file has a using directive that brings DomainManager into scope. The caption text, icons and buttons stay exactly the same. The check is that the project builds and both dialogs still show the domain name followed by " - Import Scan".